In the tab list of the Productivity Hub form, a multi-selection does not survive a refresh. After a timer tick only the first selected row stays selected and the rest are dropped. Users who select several tabs lose their selection partway through an action. All selected tabs that still appear after the refresh should stay selected.

Right now RefreshAll reads only GetFirstSelectedIndex before RefreshTabs clears the list. It passes that single index down. RefreshTabs then reselects the one item whose tab.Index matches, so a periodic refresh cuts a multi-selection down to its first row. The comment beside that reselect even says so. I want to record the whole selection too, with GetSelectedIndices, when preserveSelection is true, and an empty list otherwise. After RefreshTabs rebuilds the list, I walk lvTabs.Items and select each item whose Tag is an int contained in that list. Tabs the filter removed simply have no item, so they stay unselected.

I'll keep the single restoreIndex path as it is rather than change the RefreshTabs signature. Other callers of RefreshTabs probably still rely on it, and it probably also drives focus or scrolling; that still needs a check. The comment in RefreshTabs has to change to point at RefreshAll. This depends on item.Tag holding the tab index, which I need to confirm. A test should select several rows, trigger a preserving refresh, and expect all of them still selected. It should also check that a non-preserving refresh clears the selection.